The group master list screen lets staff add, rename, delete and reorder a facility's groups, but it gives them no way to put residents into those groups. Assigning groups one resident at a time is slow for a whole facility. I want a button on this screen that opens a grid of residents by groups, where the groups can be ticked and saved in one pass. Afterwards the list should show the updated registration counts without losing the selected group. The list should also reload cleanly when it gets shorter, including under Mono.

GroupMasterListDialog lists a facility's groups sorted by SortOrder in a grid bound through bindingSource. Its columns are name, register count and update time, and its buttons cover add, rename, remove, move up, move down and close. ReFleshAsync reloads the groups, assigns the ordered list to bindingSource.DataSource, and then finds the row whose RowNo matches the one to reselect. Nothing on the screen assigns residents to groups. The register count can only change through some other path, and the list learns about it only when it is reopened.

I will do the editing itself in a separate dialog, GroupBulkAllocationDialog. It takes the facility id and name and builds one checkbox column per group with one row per resident. It exposes IsChanged so the caller knows whether anything was saved. That keeps this list screen a thin launcher. I considered putting the resident checkboxes inside this form, but that would mix two grids with different data sources and different save rules. The bulk dialog also has its own CanSave handling, which belongs with that dialog.

The click handler opens the dialog modally inside a using block. It returns early when nothing changed, so closing without saving costs no reload. When something did change, it sets this.IsChanged so whoever opened the list also refreshes. It then awaits ReFleshAsync with CurrentGroup?.RowNo to keep the user's selection. The handler is async void, so any exception would escape to the message loop. I wrap the refresh in try/catch, log through LogError and show an error dialog, the same way the other handlers here report failures.

The reload needs care. With the bulk dialog, the list is refreshed while a row may be selected near the bottom. Under Mono, setting a shorter list while the BindingSource position lies past its end throws inside DataGridView.MoveCurrentCell. The same risk already exists after a remove. Resetting bindingSource.Position to 0 before assigning DataSource avoids it, and the existing FindIndex logic still reselects the right row afterwards. A second, related step is to set the designer's bindingSource.DataSource to the item type, GroupMastersLoadRestOutDto.GroupMasterLoadRestItem. That way the grid knows the schema before the first real load instead of binding to an untyped source.

The layout also has to change. The existing buttons run from the left edge, and the close button sits at 498. There is no room for a sixth action button, so I widen the client area and the title label from 600 to 696 and the grid from 576 to 672. The new "一括割当" button goes at 492 with tab index 6, in orange to set it apart from the gray move buttons. Close moves to 594 with tab index 7 and keeps its bottom-right anchor. The button also needs a field, construction in InitializeComponent, and a spot in the Controls list. The class summary should mention bulk assignment too.

A test should check three things. Saving in the bulk dialog refreshes the register counts and keeps the previously selected group selected. Closing the dialog without saving triggers no reload. Reloading the list when it has fewer groups than the current position, for example after a delete while the last row is selected, does not throw and selects a valid row. A layout check should confirm that close and the new button do not overlap at the new width. The server side of bulk allocation and the repository call still need a look in those files.